The library has no way to list the raster images that a page or an annotation appearance draws, or to say where each one lands on the page. Users want a public way to get every image (XObject or inline, including those inside forms and every appearance state) with its page-space transform and bounds. Then they can locate, crop or export images, for example as PNG.

PathCollector already has two private helpers that the new image extraction needs. FormMatrix reads a form's six-entry Matrix array, falling back to Matrix.Identity. Transformed maps a rectangle's four corners through a matrix and returns their bounding box. Annotation appearances need exactly this: the BBox is mapped through the form Matrix, and the result is stretched onto the annotation's Rect the way a viewer places it. That placement is then composed with each image's CTM.

I could copy these two one-liners into the extractor. I would rather widen them from private to internal so both callers share one definition of how a form matrix is read and how a box is transformed. Their bodies stay exactly as they are. Only visibility changes, so the path collection behaviour is untouched.

The real work lives in a new graphics walker that tracks q/Q/cm and reports images and painted-path bounds, an extractor for pages and appearance dictionaries, and a public PdfExtractedImage type. Edge cases I need to handle: an appearance without a Rect keeps its own Matrix, and a zero-width or zero-height box falls back to a scale of 1. An appearance stream reused across states is visited only once. Tests should check that a rotated form Matrix gives the right page bounds, that an image in an appearance whose BBox differs from its Rect lands on the Rect, and that existing path collection output does not change.